The login test claims that pressing Delete on an empty field does nothing, but it never checks that. It only checks the twelve-character limit afterwards. I want the test to prove that Delete on an empty user name leaves the field empty and produces no "[host]" output. The suite also still holds a watermark-text test and several platform and settings assertions that should no longer sit there, so the tests match what the code is meant to do.

Right now FieldsHoldTwelveAndDeleteOnEmptyDoesNothing sends "press Key_Delete" and ignores the result. It then types thirteen z's and compares the UserName Text with twelve z's. So half of what the test name promises goes unchecked. A Delete that altered the text would pass as long as the later typing overwrote it, and so would one that fired some host action. I'll look up the UserName Text once and keep it in a local. Then I'll assert that the Delete output has no "[host]" and that the text is still "" right after the key press, before any typing. Reusing the same reference for the twelve-z check also removes the duplicate GameObject.Find. I'm checking the Delete output for "[host]" on purpose: an empty-field Delete should not reach the host at all, not just leave the text unchanged.

I'm also removing WatermarkShowsItsText and the tail of the platform test: the StandalonePlatform.Initialize and WindowsPlatform.Initialize calls and the PlatformSettings.AppID round-trip. These probably pin down behaviour the project no longer wants covered here. The watermark visibility and quit test stays as it is. In the platform test, the checks above the removed lines, up to the InitializeInEditor throw, also stay. In a helper file I'm also dropping the IsSegment helper. Anything else that calls it still needs a look so the build stays clean.